Reading a HART device's identity from its command 0 reply gives wrong values. The device id comes out as a single byte taken from the wrong position, and the preamble count, HART major revision, software revision and hardware revision are all read from the wrong offsets, so the fields are shifted or mixed up. Manufacturer, device type and the flags byte are read correctly. The wanted outcome is that every identity field matches the command 0 layout, with the full three-byte device id. Device addressing and identification depend on these values being right.

Right now the parser pulls manufacturer from byte 1, device type from byte 2, the device id as only 8 bits from byte 4, minimum preambles from byte 5 and HART major revision from byte 6. It then splits byte 7 into a 5-bit software revision and a 3-bit hardware revision. The old comment claims that offsets 8, 16, 32, 40, 48 and 64 are the wanted bytes, but that does not match the command 0 reply. Preambles sit in byte 3, the major revision in byte 4, the software revision fills the whole of byte 6, and the device id is the 24 bits in bytes 9 to 11. Byte 7 holds the hardware revision in its top 5 bits, and its low 3 bits are the physical signaling code, not a revision.

So the fix is to move each ExtractUnsignedInteger call to the right bit offset and length. Manufacturer, device type and the flag at bit 64 stay as they are. The device id becomes offset 72 with length 24, and the hardware revision becomes 5 bits at offset 56. I leave the physical signaling bits unread because the physical layer is still always reported as FSK. I could decode it, but that is a behaviour change beyond this fix. I rewrite the comment so it names the real byte positions. The Infrastructure and Properties using directives look unused in this file, so I drop them. The compiler will confirm that.

Two edge cases. A 24-bit read needs the reply to reach byte 11, and how ExtractUnsignedInteger behaves on shorter data still needs a look. Reading 5 bits from the top of a byte also depends on the extraction helper trimming its output to the value's length, which it now does. A test should feed in a known command 0 reply and check each field: a device id with all three bytes non-zero, and distinct values in bytes 3, 4, 6 and 7. That way any swapped or shifted offset shows up.